The visual editor has to follow the updated visual-element and property-view interfaces. Right now its calls still use the old forms: the three-argument edit-position setter, the two-argument member-support check, and the old "all elements" enum value. The editor needs to build against the new interfaces and keep doing what it does today: set position offsets, gather trace elements and filter unsupported element members.

Today this code calls propertyView.SetEditPositionOffset(selectedNode, 1, combined position) and then reads GetEditPositionOffset back. If a non-global instance does not get the same value, it clears bRedundantPositionMarking. It asks IVisualObject6.GetVisualElems for EVisualElemType.VisuAll so it can find trace elements. It walks elemMemberList backwards and removes every member that itvl.IsSupportedElementMember rejects. The interfaces behind these calls have changed: the setter and the support check each take an extra bool, and the enum value is now All. So all three call sites need updating.

I pass false explicitly at both places. My reading is that false probably matches how these calls behaved before. I still need to check what the new flag means in each implementation before relying on that. Otherwise the redundant-position read-back, or the member filtering, could quietly change. All should cover the same set VisuAll did, but that needs a look too. Another file changes to an explicitly typed IVisualElem in its foreach over CurrentVisualElemList, probably for the same interface update, and other callers of these methods likely need the same work.

Tests should confirm three things: every trace element is still collected, unsupported members are still dropped, and bRedundantPositionMarking still flips to false when the read-back offset differs.